The UserDefinedValues property on the sample point response models is get-only and typed as a read-only sequence, so nothing can add entries to it after construction. Mapping code needs to populate these key/value pairs on all three response types, the same way Aliases already can.

In three response classes in the SamplePoints namespace, UserDefinedValues is declared IEnumerable<KeyValuePair<int, string>> with only a getter and is initialised with an empty collection expression. Since there is no setter and IEnumerable has no Add, callers cannot fill it, so it always comes back empty. Aliases, right next to it, is already a get-only ICollection initialised to [], and that pattern lets callers add to the instance the class owns.

I'll switch all three declarations to ICollection<KeyValuePair<int, string>> and keep them get-only with the [] initialiser. That matches Aliases and keeps the property non-null, rather than adding a setter that could be assigned null. Reads and serialization should be unaffected because ICollection still enumerates. I still need to check that the collection expression produces a mutable, resizable type for ICollection targets, since an Add on the initialised value must not throw. A test should create each response type, add pairs to UserDefinedValues, and assert they are kept and serialized.